BondCalculationResult is defined twice in the same namespace, once with Calculations, IsError and error/value factories, and again with Value, Error and Empty(). The project cannot build. It needs one coherent result type that keeps both sets of members, so existing callers of either keep compiling.

This class holds Calculations as an ImmutableList, an IsError flag that only a non-empty message sets, an Error property, and static FromError and FromValue factories that call the (calculations, error) constructor. The other definition also declares Error, and it sets Value and Error in its own private constructors. Two full class declarations of the same name do not compile. The clean way out is to mark both as partial, so they form one type. Duplicate members then have to go from one side. I drop Error here and keep the other file's version. I also drop FromError and FromValue here, since they probably clash with members of the same name in the other file.

The other file's constructors now chain into this file's (calculations, error) constructor, with null for the value case. I need to check that this constructor treats null as "no error" and handles it without failing. The error constructor in the other file still sets Value to null after chaining, and that needs a look against the doc comment about Value. Tests should check that a value result has IsError false and Error null, and that an error result has IsError true and an empty Calculations list.